The sharing view's code-behind is hard to read because several local variables have cryptic, throwaway names: short ones like u, sg, ss, iu, and a misspelled ulsit for a single user. Anyone maintaining the group-loading, user-picking, user-removal and user-search handlers has to reread the surrounding lines to work out what each variable holds. I want these locals renamed so each name says what it contains, with no change in behaviour. The handlers must still load groups, add and remove share targets, and show the "no results" placeholder exactly as they do now.

The handlers in this view work fine, but their local names hide what they do. In the group-loading path, the result of ServeCloud.FindUserGroup is cast to a List<GroupModel> named u and iterated as iu. The list of checked groups built from ShareFor is called sg. In the two ListBoxItem and ListViewItem click handlers, the UserModel pulled from the item's DataContext is named ulsit. That looks like a typo of "ulist" even though it holds one user, which actively misleads. In the search handler the returned users are again u, and the placeholder entry for an empty result is ss.

My approach is a purely local rename: u becomes groups and its loop variable group, sg becomes checkedGroups, ulsit becomes user in both handlers, the search result u becomes users, and ss becomes noResult. Each of these is scoped to a single method, so nothing outside the method can depend on it. I am not touching the loop variables i and s in the checked-group matching, nor the inner iu that iterates ShareUMList in the search handler. Those are conventional loop indices or already readable in context, and renaming everything would widen the change without much gain. The iu in the group loop is the only one I replace, because it becomes group together with its list. I am also leaving the fields and the ServeRespone type name alone. They are probably referenced from XAML or other files, and a purely local edit keeps the risk near zero.

There are a few things to watch. The new names must not collide with anything already in scope. In particular, user in the handlers must not shadow a field or property of the same name. MainWindow.User is qualified, so it does not clash, but I should confirm the class has no member named user. Similarly, group is not a reserved keyword in C#, only a contextual one in query expressions, so using it as a foreach variable compiles. Every occurrence inside each method has to be updated consistently: the User_Number comparisons, the duplicate check loop over ShareUMList, the Add and Remove calls, and the Email/UVis assignments on the placeholder.

No behaviour changes, so the existing checks suffice. The view should build cleanly. Opening the share dialog should still populate groups. Selecting a user should add them once, selecting yourself should show the self-share message, removing should delete them, and an empty search should show the "未搜索到相关结果" entry.